Loading test steps from XML gets slower and uses more memory the more steps are loaded. This matters for large or repeatedly reloaded test sequences. Repeated deserialization of the same step type with the same XML element name should reuse the work already done, keep memory flat over time, and behave correctly when called from several threads.

When a step type has no XML-taking constructor, the deserialization path builds a fresh XmlSerializer for every call, passing an XmlRootAttribute named after the XML element. As far as I know, .NET only caches the generated serialization assembly for the simple type-only constructors. The overload that takes a root attribute emits a new dynamic assembly every time, and that assembly is never unloaded. So each step we deserialize leaks an assembly and pays the code-generation cost again. I can't switch to the type-only constructor, because the root element name comes from the XML node and can differ from the type's default.

I'll keep a static dictionary of serializers keyed by the step type's AssemblyQualifiedName plus the root name. I use the qualified name so that same-named types from different plugin assemblies don't collide. I'll guard the dictionary with a lock, because steps may be loaded concurrently and XmlSerializer instances are thread-safe for Deserialize. The withXml constructor path stays as it is. A test should deserialize the same step type and element name many times and get correct objects each time. It should also check that two different root names for one type each deserialize correctly and don't share a serializer.